The timing-description interface files, such as the one declaring ITimingDescriptionEventChain, carry long blocks of using directives for namespaces they never reference. The clutter hides real dependencies, adds compiler and IDE noise, and makes review harder. Each file should import only what it actually uses, with no change in behaviour or public API.

In this file the namespace block opens with fifteen using directives: System, System.Collections.Generic, System.Linq, System.Xml, System.Xml.Linq, System.Runtime.Serialization, System.CodeDom.Compiler, several EntityFoundation namespaces, GeneralTemplateClasses, and two TimingCpSoftwareCluster subtype namespaces. The partial interface ITimingDescriptionEventChain, which derives from ITimingDescription, probably needs only EntityFoundation.EntityDescriptors. The rest look like a shared import template copied into every element file. Sibling files such as ITDEventSwc and ITDEventTrigger have the same kind of bloat, and I am cleaning those up in the same pass. There ITDEventSwc keeps the one domain namespace it really uses, Composition, plus EntityDescriptors, while ITDEventTrigger keeps only EntityDescriptors.

The main risk is that these interfaces are partial. Any directive I drop from this part still has to be unneeded by the members and attributes written here. Every other partial file declares its own usings, so they do not depend on this one. Cleaning per file is better than moving everything to a global import file, because each file's real dependencies stay visible. No behaviour changes, so there is nothing new to test. What must hold is that the solution still builds with no new unresolved-type errors, and that the existing serialization and model tests still pass.